The comment above the DSC verify request in the return-saving loop says the signing body reads shared fields that are "never set". That sends readers hunting for a bug that may not exist. It should instead say where each shared field is filled in, so anyone tracing this request knows where to look.

Inside the while loop after "Saving Return...Verify using DSC...Step4", getDetailsJson is built from hashKey, pan, ackNum and userName. It also reads the shared fields _tokenName, _cert (certificateId, commonName, certClass), _ipAddress, _mobNo, _emailId and _rolecode. The current comment says correctly that this method does not set those fields, but "never sets" reads as if nothing sets them. My understanding is that _tokenName and _cert come from GetTokenHash and the other four come from Auth. That attribution is what I want the comment to carry, so I still need to check each assignment in those two methods before writing it down.

This is a wording change only. The JSON string and the loop stay exactly as they are. The comment's note that dscId is concatenated unquoted is a separate concern, and I keep that sentence unchanged. There is no behaviour to test. If anything, a reviewer should confirm that GetTokenHash and Auth run before this loop on every path that reaches it, because the comment now implies that ordering.